The bot's sounds are chosen by casting values of a shared audio enum, and those names don't describe what the bot is doing. When the bot panics and runs it plays the "TakeDamage" clip, while getting hit plays a different "Damage" clip. A stupidity attack plays "Error" and an attack order plays "Enemy". Reading the code, you can't tell which sound belongs to which bot event. I want each bot event to name its own sound clearly, with every event still playing the clip it plays today.

Today the bot calls PlayAudioClip with an int cast from AudioClipNames in seven places. The stupidity-attack setter plays Error. The death branch of damage handling plays Death and the hit branch plays Damage. The crazy-run step plays TakeDamage. The AttackTarget and CaptureFlag commands play Enemy and Flag, and the shot after CreateBullet plays Shoot. The enum reads like a general list of clip categories, not the bot's own events. So Damage and TakeDamage sit next to each other with no hint that one means being hit and the other means panicking.

I'll give each call a constant named for the bot event: STUPIDITY_ATTACK_SFX_ID, DEAD_SFX_ID, GET_HIT_SFX_ID, CRAZY_RUN_SFX_ID, ATTACK_SCREAM_SFX_ID, CAPTURE_FLAG_SFX_ID and SHOOT_SFX_ID. I won't rename the enum members. Other code probably still uses that enum, and their current names may suit it there, so I need to check its other users before touching it. A constant also keeps the id mapping next to the code that plays the sounds. I prefer named ids to a serialized list of clips, because the bot already has an indexed clip list and a new serialized field would mean editing prefabs.

The main risk is the values. PlayAudioClip takes an int index into the bot's clips, so each constant must equal the int value of the enum member it replaces. If any one is off by one, the wrong sound plays and nothing fails to compile. The constants probably belong in this class, and I still need to confirm where they live and that nothing else expects the enum here. A test should raise each event and check the clip index passed to PlayAudioClip against the old mapping: stupidity attack, death, non-lethal hit, each crazy-run step, both commands, and a shot fired only while CurrentAttackTarget.Target is non-null.